When a line has more than two nodes, finding the split point goes wrong after the first segment. The list meant to hold just the current pair of node coordinates keeps growing, so nearest-point lookups for later segments see stale coordinates. Each segment should be checked on its own.

In the else branch of the LineSplitType code, a `coords` list is created once with capacity 2. Then, for each i from 0 up to nodes.Count - 2, the coordinates of nodes[i] and nodes[i + 1] are appended to it. Nothing ever empties it, so by the second pass it holds four coordinates, by the third six, and so on. The two nearest-point lookups, one passing true and one passing false, then run over every earlier segment and not just the current one. The existing comment even records that the list is never cleared. On a two-node line there is only one pass, so the bug only shows with three or more nodes.

I could allocate a new list inside the loop, but clearing the existing one at the top of each pass keeps the single allocation and the capacity hint. I also need to rewrite the comment so it says the list now holds only the current pair. A test should use a polyline of at least three nodes whose split point lies on a later segment. It should check that the reported segment index and point belong to that segment and are not pulled toward an earlier one.